The code-built main scene does not match what a player sees. The menus have no title image and no per-language art, so switching between English and Armenian changes nothing visible on the menu buttons or their pressed states. The music, sound and quality switches have no on and off sprites, so toggling them shows nothing. There is no FPS counter. After the camera focuses on something, its zoom stays at the focus size until the first pinch. The scene should carry placeholder art for all of these so that tests can check language, settings and zoom behaviour as players would see them.

Today the scene builder gives each menu panel a bare Menu component and three text buttons, with no title image. The settings panel puts a SpriteSwitcher on each of its three buttons but leaves its true and false sprites empty. So when the language changes, or when a setting is toggled, the game's code runs but has no sprite to swap in. A test can only check the settings and language values, not what the UI shows. As far as I understand, Menu.icons is what GameManager.ChangeLanguage and a menu opening refresh. While that array is empty, the language code in the menus goes untested.

My plan is to give every menu image and button a pair of named placeholder sprites, one English and one Armenian, plus pressed sprites for buttons. Each switch gets an On and an Off sprite. The names follow the object's name, such as Btn_StartFL_Eng, Btn_StartFL_Arm_Pressed, Title_Arm and Btn_MM_Music_Off, so a test reads a sprite name off the Image and knows exactly which state is shown. I set the image's starting sprite to the English one and reuse that same sprite in the English entry, so the first frame matches the English list. Buttons get a TranslatableButton, which has pressed images; plain images get a TranslatableIcon. I tell them apart by whether the component is a Button. The helper returns the button version as a TranslatableIcon, which probably means TranslatableButton derives from it. I should confirm that before relying on it.

The per-language lists on those components are private serialized fields that only the Inspector fills in. I could make them public, or add a setter, but that changes game code only to suit the harness. Setting them by reflection, the way the Inspector would, leaves the game untouched. The catch is that a renamed field fails at runtime, not at compile time. The reflection lookup on "buttons" and "images" will then return null from GetField, and the SetValue call on it throws, which at least makes the failure obvious.

The placeholder sprites are blank textures the size of the rect, at 100 pixels per unit. The translatable components probably call Image.SetNativeSize when they swap sprites. A tiny 1x1 sprite would then shrink the buttons and break layout, and later taps by position. Sizing from the RectTransform's sizeDelta avoids that. All the rects here have non-zero width and height, so the texture sizes are valid.

Two smaller gaps are worth closing in the same pass. First, the scene should have an FPS counter, as the real one does, with white text. Second, MobileZoom apparently starts with a currentSpeed of 0. At that speed the size never eases back after a focus until the user pinches. Setting currentSpeed to inStageSpeed from the first frame makes it settle on its own. I leave the zoom stage itself, from 3 to 8, as it is. The title images sit at the same place on both menu panels, above the existing buttons.

Tests should check these points. On a fresh launch the start button shows its _Eng sprite. After Btn_Armenian is pressed, the title and buttons on both menus show their _Arm sprites, and the start button's pressed sprite is the _Arm_Pressed one. A settings switch shows _On at first and _Off after it is pressed, and the next start keeps the Armenian art. The FPS counter should report a label, for example "30 fps" under a fixed step.